The quick estimates (the gift tax quick calculator, the inheritance tax pre-calculation and the net estate value estimate) cannot get their input filled today. Every fill routine here reads from a stored case, and a quick estimate has none. The host only has what the user typed: a '#'-separated key/value text plus client number, client name and a note. These inputs should be filled directly from those entered values, and the parsed values should be handed back as a table so the host can reuse them. A user should be able to get an estimate without first setting up a full case.

The existing fill routines in this provider, such as the inheritance tax fill that ends by handing `currentWorkContext` to `MehrfacherwerbBereitsteller.FillListe`, all pull data from the stored work context: persons, the anchor person, assets and multiple acquisitions. That fits a saved case. A quick estimate arrives with nothing stored, only the host's entered values as one `'#'`-separated key/value string. There is no entry point that takes that string, so the quick calculators have no way to get a `SchenkStInput`, `ErbStInput` or `ReinwertInput` filled.

I'll add three public fill methods to the provider and declare them on its interface. Each one parses the string into a `Hashtable` with the `AddFromStringKeyGatterValueGatter` extension and returns that table, so the caller doesn't have to parse a second time. The shared parts go into private static helpers. One sets the general case data through `IPlanfallVorgangAllgemeinDaten`: client number, long client name, the note as the case label, and the reference date from `KEY_STICHTAG`. One sets the person data through `IPersonBerechnungsInfo`: tax class, internal tax class, relationship to the anchor person, share of the estate and the acquirer's birth date. One sets asset amounts.

For the assets I considered a hand-written mapping of each input slot, like the stored-context path presumably does. The inputs carry many `VerteilterGegenstand` slots, and that list would drift from the input classes. Instead the helper walks the object's properties by reflection. Any property typed exactly `VerteilterGegenstand` with a non-empty `Name` that appears as a key gets its `Gesamt` set from `GetDecimalAt`. Slots whose name was not entered keep whatever they had. Because the type check is exact equality, properties typed as a subclass or as an interface are skipped. For the gift tax, the assets go directly onto `SchenkStInput`. For the inheritance tax, the estate does not go onto `ErbStInput` at all. It is filled separately into `ReinwertInput`, which only receives the reference date plus the slot amounts and no client or person data.

Some edge cases need care. The share of the estate defaults to 1/1 when both "ErbQuotZaehler" and "ErbQuotNenner" are absent. The enums are cast straight from `GetIntAt` without a range check, so an unknown number gives an undefined enum value. I still need to check what `GetIntAt` does for a missing key, and what `FromDbString` does with a null string when the reference date or birth date is missing. `DateTime.Now` there is probably just the receiver of the extension, but I'll confirm it doesn't leak the current time into a missing date.

Beyond the interface declarations, I should look at whether any other implementers of the interface or test doubles exist. Those would need the three methods too.

Tests should pin down several things:
- A string with reference date, tax class, relationship and birth date fills those fields on `SchenkStInput` and `ErbStInput`, along with client number, name and label.
- A missing share gives 1/1, and an entered share is taken as given.
- An asset slot whose name is a key gets that amount, and a slot whose name is absent is unchanged.
- `ReinwertInput` gets only the date and amounts.
- The returned table holds exactly the parsed pairs.
- Null inputs throw through `Guard.ArgumentNotNull`.